The message statistics tab on the SMS screen needs coverage for this month's figures. After two messages are sent today and another SMS is stored with a date one month back, the list should show a single row for today that counts only the two current ones. Without this, the monthly per-day counts could silently include old messages or break.

The existing test sends two messages tagged with strTag, checks the sent list, and opens the detail via btnSmsDetail. It never touches the statistics tab. To show that month filtering works, I insert an SMS dated Now.AddMonths(-1) by calling the CS_SMS_SEND procedure directly through DBCONN.fnGetExecProcScalar, the same store a real send performs. The UI cannot back-date a send. Then I switch TabControl1 to tabMsgStatus and read lvSmsMsgStatus.

Loading probably runs asynchronously, so I reuse swList and WaitList in a loop until rows appear or 15000 ms pass. I map each row to its first column, SubItems(1) and SubItems(7). From the expected value, I read those as day, total and probably the SMS-kind count. The assertion wants exactly one row, Now.Day & "일|2|2". That pins down three things: last month's row is excluded, both sends fall on today, and both count as SMS. One edge case is a run near midnight, where the sends and the check could land on different days. I still need to confirm that the statistics query filters on the current month.